The coin buff's near-expiry behaviour has no test. When a bought coin buff is about to run out, the player should be offered a discounted renewal. Buying it should charge diamonds and add an hour on top of the time left, not reset the timer. This needs to be pinned down so it cannot quietly regress.

The play tests cover other journeys but skip the one where an active buff nears its end. I'll boot with 200 diamonds, buy the coin buff through the shop, then force the ShopCoinBuffIcon's BuffOnOff._remainTime to 181. After waiting 3.5 seconds the countdown probably crosses the popup threshold, and BuffPopUp1 should exist. Tapping CoinDiscountBuyBtn should leave exactly 50 diamonds, which checks the combined cost of the normal buy and the discounted one. The remaining time must land between 3600+176 and 3600+179. That range tolerates frame timing but still proves the hour is added to the leftover seconds rather than replacing them.

While I'm in the harness, the row wiring is duplicated. A separate Row method casts to WarriorUpgrade_Int for _priceText and _buyBtn, while Upgrade<T> sets those fields by reflection. I'll have Upgrade<T> call one shared Row that uses the reflection path. The offline-coin upgrade, which has to exist early, still goes through Row.